The win ceremony's gift box cannot be opened reliably when a second level is won in the same run. The tap target the tests use is not valid on that second ceremony. The player should be able to open the gift and continue back to the level map after every win, not only the first.

Right now the test harness wires the win popup's gift section so that the continue button calls `OnButtonClicked`. It leaves the gift prefab's `button` as a separate child object. Every test then taps "giftsAnchor/button" to open the box. The trouble is that the gift section moves the box and destroys it along with the box. A child button object that is separate from the box probably does not follow the instance placed under giftsAnchor, so a second ceremony in the same run fails.

My fix is in the harness prefab setup. I will destroy the separate button object and put a `Button` component on the box's own object, then point the `button` field at it. The clone then answers to "giftsAnchor/giftPrefab(Clone)". That means every tap list using "giftsAnchor/button" has to change, including this bomb-boost test and the Start tests and their output assertions. I will also add a test that wins level 1 and then a butterfly level in the same run. Both ceremonies should end by continuing to "LevelMap []".